The Player script has small readability problems. The kick spherecast uses dodgeDelayMax as its sphere radius, which only works because that value happens to be 0.2. The slide reset hard-codes 0.5 when a slideDelayMax value is available for that. Weapon instantiation carries a redundant cast. A refactor should make each value say what it means, without changing gameplay.

In the kick branch, the call to Main.DamageSpherecast passes dodgeDelayMax as the radius, and a comment admits that this is 0.2. A dodge timing value has nothing to do with a sphere's size, so tuning dodge would quietly change kick hit width. I am writing the radius as a literal 0.2f next to punchRange. That keeps current behaviour and breaks the link to dodge. When a slide ends, slideDelay is set to 0.5f. I am pointing it at slideDelayMax. This keeps the same feel only if slideDelayMax is 0.5, which I still need to check where it is declared and in any serialized inspector values. Otherwise the cooldown after a slide changes.

The `as GameObject` cast around GameObject.Instantiate(w.gameObject) is redundant, because the generic overload already returns GameObject. I am dropping it here and doing the same cleanup in Droid and EnemySpawner, and reusing the cached audioSource in SoundInstance, so this stays a consistent tidy-up and not a logic change. A test should confirm three things: kicks still hit targets at the same lateral offset, the slide cooldown matches the old value, and equipping a weapon still parents it under RightItem.